The WorkView repository item code no longer builds against the updated shared data-access and configuration libraries. The component sequence update and the reference to the child-sequence command base need to compile again without changing behaviour, so that mapped components still have their sequence number saved.

In the code that remaps a component's id, I build a dbComp with the mapped rmcomponentid and pass it to dataAccess.UpdateWVConfigurationObject along with rmcomponent.Columns.SEQNUM, so that only the sequence column is written. That call no longer fits the data layer. The column name now probably lives under rmcomponent.ColumnNames, and the update method probably takes a collection of column names rather than a single one. I will wrap SEQNUM in a one-element array. The update still touches only the sequence column, and passing an array keeps the door open for more columns later without another signature change.

The bare name UpdateChildSequenceCommandBase is probably now ambiguous between Meldanix.Configuration.Repository.Commands and one of the other imported namespaces. I will add a using alias that pins it to the Commands type, rather than fully qualifying every use or dropping a using that other code in this file may need. Related code elsewhere is moving from ChangeTracking to ChangeControl for ChangeType, so I should check this file for other stale references. A test should confirm that remapping a component saves the new sequence number and leaves the other columns unchanged.